The XML doc comments on the overlay override types still say weapon entries are keyed by WeaponSpec.Class. Weapons are now looked up by WeaponSpec.Id, so anyone writing an overlay file from these docs would use the wrong key. The docs need to describe the actual keys.

Right now OverlaySpec documents the weapons map as keyed by a class_id that matches WeaponSpec.Class. The vessels map calls its key base_id even though it links to VesselSpec.Id. OverlayTargetKind.Weapon and the SpecId parameter of SpecOverride carry the same Class reference. The example path "seeker.sea_skimmer_clutter_factor" probably no longer matches a real leaf. The weapon lookup now works by Id, so these comments send overlay authors to the wrong field. I am only changing documentation here, not renaming properties. The Weapons and Vessels dictionaries keep their names and their string-keyed shape, so existing YAML keys under weapons/vessels still parse.

I am renaming the placeholders to weapon_id and vessel_id so they line up with WeaponSpec.Id and VesselSpec.Id, and I am using "torpedo.speed" as the example path. Since this is documentation only, there is little behaviour to test. A useful check is an overlay keyed by a weapon Id that applies its override, which pins down that the docs now describe real behaviour. The cref to WeaponSpec.Id has to resolve, or the build raises a doc warning.